In the final-stage start info screen, the local that holds the current SeasonStatic is called seasonData. That reads like a different kind of object and does not match the type. Elsewhere, names are being tidied to say what they hold. This local should carry a name that matches its type, so readers are not misled. Behaviour must not change.

StartInfoFinalUI pulls DataClass.Instance.gameData.currentSeasonStatic into a local named seasonData. It then reads finalRankReward[i] into each rewardCost entry and firstGoldReward into firstGoldRewardCost. The name sits next to stageData and userData, which really are data objects, so seasonData suggests a season data record rather than the static season definition. That makes the reward lookups harder to read correctly. The fix is a plain rename to seasonStatic, which matches the SeasonStatic type and the currentSeasonStatic property it comes from. I prefer this over reading gameData.currentSeasonStatic inline at each use. The local keeps the lookup in one place, and the loop over rewardCost stays short.

Only the declaration and its two uses change. The switch on recentGameMode, the medal score text and the goldRewardTab selection on finalRank < 3 stay as they are. StartInfoUI has the same seasonData local, so I rename it there too for consistency. No test is needed beyond confirming that the code compiles and the reward values still display the same.